When the browser fails to evaluate the wrapped JavaScript, for example on a syntax error or a navigation during the call, the awaiting C# caller hangs indefinitely. Such a failure should instead surface as an error to the caller, so bridge calls never stall silently.

Right now the method builds a promise-wrapping script, fires it with browser.EvaluateScriptAsync, and throws away the response. The result is meant to come back only through the complete/errored callbacks, which settle currentTaskWaitingForDelete for the matching promiseId. If the evaluation itself fails, the wrapper never runs and no callback arrives. Awaiting that task then never finishes, and the entry probably stays in currentlyRunningTasks. I want to inspect the evaluation response. When Success is false, the task should fault with the response's Message.

A callback may already have settled the task before the evaluation reports back. So I only fault it when currentlyRunningTasks.Remove(promiseId) succeeds, and I use TrySetException rather than SetException. That way a completed result is never overwritten and a double-set never throws. I still need to check that the callback handlers also remove the id, so this guard holds. A test should simulate a failed evaluation and assert the awaited call throws with that message. It should also assert that a successful evaluation followed by a complete callback still returns the value.